Each case of the mesh-selection switch in Pipe declares its own MeshCollider local (col, col1, col2, col3). It only fetches the collider and uses it once, right after choosing the mesh. The numbered names add clutter and make the four near-identical branches harder to read and keep in step. Tidy the branches so they read uniformly. Drawing and collision must keep using the same randomly chosen mesh as now.

Right now every case of the switch calls GetComponent<MeshCollider>() into a case-specific local and then picks a random mesh from the matching array: meshes0 through meshes3, via Random.Range(0, Length), where the integer overload excludes the upper bound. It assigns that mesh to the MeshFilter's mesh and then sets the saved collider's sharedMesh to it. Each local is used exactly once. The numbering only exists because the cases share one scope, so reusing the name col would clash. That is the noise I want gone.

The simplest fix is to drop the locals and call GetComponent<MeshCollider>().sharedMesh directly at the single point of use, matching how the MeshFilter line already works. I could hoist one collider lookup above the switch, or fold the four cases into one path over an array of arrays. Either would change the structure more than I need for a readability cleanup, so I'm holding off. Behaviour stays the same: one GetComponent call per branch either way, the same random mesh going to both renderer and collider, and the same missing-component behaviour if the collider is absent. A quick check is enough: for each case value, confirm the filter's mesh and the collider's sharedMesh are the same object, and that it comes from the right array.